The control on this form that receives the selected row's activation state and its supply-point list has a generic name that does not say what it is for. That makes the form code hard to follow. It should carry a name that reflects its actual purpose, with behaviour unchanged.

When a row is selected, this handler sets the control's Activated flag from the row's "Aktiviert" cell via helper.ToBool. It then builds a List<AbnahmestellenView> and assigns it to the control's AbnahmestellenView property. The field holding that control is called aktivierungControl. The name describes only its switch, not the contractual-implementation role it probably plays. Related classes are getting clearer member names in the same effort, such as the PV info field and the contract workflow field. So I am renaming this field as well, and not adding comments.

This is a pure rename. Both places that use the field here must use the new name. Nothing else changes: the cell names, the conversion helpers and the order of assignments stay as they are. The designer declaration and any other references probably need the same rename, and I still need to check them, or the build breaks. A test should confirm that selecting a row still sets Activated and AbnahmestellenView exactly as before.